When two ad-sound commands mute the music back to back before a restore, the music stays off after the ad. The second mute records the already-muted state, and the restore brings back that. Restoring should return the player's original music setting.

Today HAdSoundCommand keeps one static lastMusicSetting that all commands share. Every DisableMusic call overwrites it with audioSettingsModel.MusicEnabled and then switches music off. The static field's own comment says that a second mute before a restore records the already-muted state. The first mute saves true and turns music off. The second then saves false, so RestoreMusic switches music to false and the user's preference is lost.

I'll add a second static flag that marks a pending mute. DisableMusic records the setting only when no mute is pending and then sets the flag. RestoreMusic clears the flag and switches music back to the saved value. Keeping the flag static matches how lastMusicSetting is shared, which matters because different command instances mute and restore. I'll also update the field comment. A test should run disable, disable, restore with music on at the start and expect music on at the end. It should also check that a later disable/restore cycle records the setting again. A restore with no mute before it still switches to whatever lastMusicSetting holds. This change leaves that case alone, and it probably needs a separate look.